The shared enumeration types this code depends on have been reorganised. Service availability status and contact number type values now sit under a nested type, and the "home" handle value has a new name. This file still refers to the old member names, so it no longer builds against the updated definitions. It needs to use the current names while behaving exactly as before. That covers when the active signalling manager is recorded, how IM handle types are remapped under H.323 and SIP, and the default handle type that is set.

Today the availability handler records ActiveSignalManagerId and isBSMinUse only when msg.status equals ServiceAvailabilityStatus.Available, UsingSIP is true, and SparkConfig.LoginMode is not 2. Further down, the settings code remaps sd.imHandle. Under H.323, a HOME or OTHER handle becomes NAME. Under SIP, OTHER becomes HOME. Another branch turns domain substitution off and sets the handle to HOME. All of these use members directly on ServiceAvailabilityStatus and ContactNumberType. Those members now live under a nested TYPE enum, and HOME is now called HomeHandle, so every reference here has to be requalified.

I am changing only the member names and leaving every condition alone. That keeps the LoginMode != 2 check, the UsingSIP requirement, and the exact H.323/SIP mapping intact. Adding aliases on the old types so both spellings work would be possible, but the neighbouring code is already moving to the new forms, such as Info.CallModeType and Info.Message.TYPE.VOICE. One consistent spelling is easier to maintain than two. I also need to search the rest of the project for leftover uses of the old names, since other files change alongside this one.

One edge case needs checking. HomeHandle must represent the same value that HOME did. The imHandle settings sit next to a "Specified" flag, so they are probably serialized, and a change in the underlying value or serialized name would alter stored or transmitted settings. Tests should cover three things. Each combination of incoming handle type and signalling protocol should yield the same result as before. The domain-substitution branch should still set the home handle. The signalling manager id should be recorded only for an available status under SIP with a login mode other than 2.